Data-access calls today each run on their own, so there is no way to make several stored-procedure calls succeed or fail together. When storing event results, a write followed by a read (or several writes) can leave the database half-updated if something fails partway. I want callers to be able to open a transaction, pass it to both the CRUD and item-reading calls, see their own uncommitted changes inside it, and have everything discarded unless they explicitly commit. Calls made without a transaction should keep working as before.

Right now the helpers on DalObjects, such as CRUD and GetItems, probably each open and close their own SqlConnection. Nothing ties two calls together, so a failure after the first write leaves its effects in place, and a caller has no way to read back what it just stored before deciding whether to keep it. The fix I want is a transaction object that callers begin explicitly and pass as the first argument to these helpers, with null meaning "run standalone, as today". Passing it explicitly keeps the connection and transaction ownership visible at the call site. An ambient scope would hide which calls take part and would depend on connection enlistment behaving well. Disposing without Commit must roll back. The helpers need new signatures or overloads, and every existing caller has to be checked so it still compiles and runs without a transaction.

Edge cases: a read done inside the transaction must use the same connection and transaction, or it will block on or miss the uncommitted rows. A read done with null has to see only committed data. Dispose after Commit must not try to roll back. SqlParameter instances cannot be attached to more than one command, so each call needs fresh parameters. That is why the test builds them through a small factory and passes null for the structured table when it only wants results back.

The test runs against a live database, guarded by Stands.Sql being non-null. It calls dbo.omega_StoreEventResults for event "10001" with one structured row for BIB "104", plus @GetResults set to true. It checks that BIB "104" is visible inside the transaction. Then, in the first pass without commit, it checks that the row is gone afterwards. In the second pass with commit, it checks that the row is still there. Doing the rollback pass first matters, because the committed pass leaves the row in place.